When a control point type is written out as a CPOINTTYPE line, the output always says "release distance" and "align leadingpap", whatever release rule and alignment the type actually has. Saving and reloading therefore loses these settings. The output should reflect the type's real release rule and alignment, and use those two values only when nothing is set.

Right now ToString in this class builds the CPOINTTYPE line by hardcoding "release distance" followed by releaseNum and releaseUnits, and a literal "align leadingpap". The releaseRule and alignment fields are never read, so any type whose rule is time, or something else, or whose alignment differs, gets written wrong. The doc comment even records this behaviour. The fix is to write the real fields and fall back to "distance" and "leadingpap" when they are null. That keeps existing output the same for types that never set them.

One catch is that only the distance and time rules take a number and units. Other rules should be written as just "release <rule>", not followed by stray numbers. I check that split explicitly rather than always adding releaseNum and releaseUnits. The doc comment needs updating too. Tests should cover null fields (same output as now), a time rule with its number and units, a rule other than distance or time (no number), and a custom alignment string.